The tagging tool misbehaves when image paths are relative or use forward slashes. Such paths come from a relative folder setting or from tools that write '/' separators. The directory-trimming step cuts only at backslashes, so it returns the wrong folder or throws on a path like "data/imgs/a.jpg". Loading and saving images by relative path is also unreliable. Separately, on machines with a different system font or display scaling, the form rescales its controls, so the image view is no longer the size the box coordinates assume. Paths in either style should work, and the view size should not depend on system settings.

The directory helper removes the last n segments by repeatedly taking LastIndexOf('\\') and cutting there. A path built with forward slashes has no backslash, so j is -1 and Substring throws. A mixed path cuts at the wrong place. The fix is to cut at whichever separator comes last, so LastIndexOfAny over '\\' and '/' is enough. The existing behaviour of throwing when there are fewer separators than n stays. I will update the comment to describe both separators and LastIndexOfAny rather than hide that edge case.

Images are opened with new Bitmap(path) in three places: the startup "not found" image, the per-frame load in the image loop, and its fallback in the catch. The result is saved with imgbox.Image.Save(img_fileFullName, ...). The not-found folder and the file list can hold relative entries from Directory.GetFiles on a relative folder. Those then resolve against whatever the current directory is at that moment, and GDI+ is probably less forgiving with such paths than the .NET file APIs. I'd rather resolve them once with Path.GetFullPath right at each call site than rewrite how the file lists are built. That keeps the stored strings unchanged for the trimming and naming logic, which still needs a look to confirm it does not depend on the absolute form. GetFullPath throws on malformed input. The load already sits inside a try, but the startup load and the save do not, so a bad path there still surfaces as an exception.

The layout problem matters more than it looks. The loader computes a ratio between the source image size and a 720x480 view, and clicks are multiplied by that ratio before display or saving. With AutoScaleMode.Font, a different system font resizes the picture box, so clicks in view pixels no longer match what the ratio assumes, and saved boxes drift. Setting AutoScaleMode to None keeps the designer sizes as laid out. The text may look small at high DPI, which is acceptable for correct coordinates.

Tests should pin down the trimming helper with backslash, forward-slash and mixed paths, and show that too few separators still throws. They should load and save an image through a relative path after changing the working directory. The picture box should stay 720x480 under a larger system font.